In the update-check click handler, the result of AutoUpdateDialog.ShowIfUpdateAvailable is stored in a variable named `updated`, but it really tells whether an update was found. The name reads backwards next to the "already up to date" message, so it should be renamed to say what it holds.

Right now checkSoftUpdate_Click calls AutoUpdateDialog.ShowIfUpdateAvailable with the settings and the link for MJSU.xml. It keeps the bool in `updated` and shows the "updatedMsg" information box when that value is false. Judging by the method name, the bool means an update is available. "Not updated, so say we're updated" looks like a bug on first read, even though the code works correctly. I'm renaming the local to `updateAvailable`, so the check `!updateAvailable` reads naturally before the up-to-date message.

Nothing else in this handler changes: the call, its arguments, the condition and the MessageBox text and icon stay the same. The main window's CheckProgramUpdate_Click uses the same pattern, so I'm renaming its local in the same way to keep the two handlers consistent. This is a pure rename with no behaviour change, so no new test is needed. At most, a manual click on "check for updates" should still show the up-to-date message when no update exists.